In the view model that builds the set of measures, every measure (A, B, C/D, G, J, M/N, O) is analysed through a pattern that creates a `Calculator` held in a one-off local variable, reads its `MeasureAnalyzed`, and assigns the result back. That makes the method long and noisy. It also leaves a stray local per block (calcA, calcB and so on) that is used only once. I want this section tidied so each measure is analysed in a single, readable statement. Behaviour must stay exactly the same: same values, same order of insertion into the sorted list.

Right now each block builds a `Measure` with an object initializer that sets `Time` and `Value` (and possibly other fields) and then constructs a `Calculator` from it. The code stores that calculator in a local named after the measure letter, reads `MeasureAnalyzed` from it once, and replaces the measure variable with the result. After that it calls `_mDSelected.AddSorted(_mDSelected.List, ...)`. The calculator locals are never used again. They only add lines and names to an already long method, which finally sends a `NotificationMessage` with "RefreshList".

The fix is to collapse each pair into one assignment: the measure variable gets the analysed result of a calculator constructed inline. I'm choosing this over pulling out a helper method that builds, analyses and inserts a measure. The blocks differ in which value and time they use, and some sit inside try/catch fallbacks (C falls back to D, M falls back to N). A helper would be a bigger restructuring than I want here. The inline form keeps every block shaped as it is and just drops the throwaway variable.

Semantics need care around the try blocks. Anything that throws inside C or M still throws from the same place. That includes `int.Parse(Time)` in the initializer, the `Calculator` constructor, the `MeasureAnalyzed` getter and `AddSorted`. So the catch paths for D and N fire under the same conditions as before. Evaluation order doesn't change either: the measure is fully built, then the calculator is made, then `MeasureAnalyzed` is read, then the result is assigned. If `MeasureAnalyzed` is a property with side effects or lazy work, it is still read exactly once per calculator. Nothing else appears to hold the calculator, so dropping the reference only affects garbage collection timing, which doesn't matter here.

No other code needs to change. `Calculator` keeps its constructor and `MeasureAnalyzed` as they are, and `AddSorted` is called with the same arguments. The measure variables stay in place because they are still passed to `AddSorted`.

A test should check that the list in `_mDSelected` ends up with the same analysed measures, in the same sorted positions, as before the cleanup, for fixed inputs (AValue, BValue, Time, the calculated values, MnoValue). It should also cover the fallback paths. One case should make the C block throw so that D is added instead, and likewise M and N, confirming the catch branches still produce their measures. Finally it should check that the "RefreshList" notification is still sent.